The text-only long-press tip duplicates the item tip almost entirely. It repeats the same close handling, the same lookup of "Item_content_2" and "Click_img", the same positioning at the pressed object, and the same click-to-close. Fixes to one tip have to be copied by hand into the other. The text tip should reuse the item tip's behaviour and keep showing only the description.

The item tip already keeps its child objects in m_obj, indexed by the private eTipObj enum whose order must match sTip. Its private helpers do the work the text tip copies. SetText writes into one of those slots, FollowIcon places the tip on the pressed icon, and SetClickClose hooks the click plane. The text tip looks up "Item_content_2" and "Click_img" itself and re-implements all the MainUIBase overrides. The cleanest fix is to have the text tip derive from the item tip. For that I make the enum and these three helpers protected, so SetDataForTextOnlyTip can call SetText with eTipObj.Description, then FollowIcon, then SetClickClose. I keep them non-virtual because nothing needs to override them.

Edge cases: the text tip's prefab probably lacks Item_name, Item_num or the icon. SetText already skips null entries, but the item tip's setup code should still be checked so those missing objects don't break it. The text tip's own Awake and Start go away, so UIInitEnd now has to come from the inherited setup, which needs a look. A test should check that the description shows, the tip sits on the target, and a click closes it.